The simulated test session reports the entity's NIT as a bare number, without the check digit that a real company record carries. DIAN tests therefore rely on a separately seeded NIT. The fixture should carry the full NIT with its verification digit, so the tests follow the same path as a real session.

The session fixture sets the entity name and puts "900000001" in mdlVariable.g_strInformacion. The DIAN test setup also writes the same number into configuracion.nit_entidad. That setup is changing so it no longer seeds nit_entidad. The NIT that the DIAN code uses probably has to come from the session's entity information instead. A bare "900000001" there does not look like a real entity record, which probably includes the verification digit after a hyphen. So I'm making it "900000001-2" and leaving the entity name and the other globals as they are. I'm not keeping nit_entidad in step, because that would leave two sources of the same value that could drift apart.

I still need to check how the consuming code handles this value. It has to separate the number from the check digit and cope with a value that has no hyphen, and other tests that read g_strInformacion may expect the old bare form. A DIAN test should confirm that the NIT sent to the mock service at the configured urldian2 is the number expected from this session value.